A media server added with only an access token and no password connects, but its libraries never appear when browsing it, apparently because no user id is found for that token. Token-only servers should list their libraries just as password-based ones do. They are a normal way to add a server, and right now they are useless.

On the token path, the connection test calls the current-user endpoint and parses the body with JArray.Parse, taking the Id of the first entry. That endpoint answers with a single user object. Parsing it as an array throws, the surrounding catch swallows the error, and uid stays empty. The test still reports success, but the saved server has no user id, so the library listing probably gets nothing back. The right fix is to read the body as a JObject and take its Id directly. I don't want to make the catch louder or accept both shapes, because the endpoint's shape is known.

For the test, I'm adding optional password and token parameters to AddServerAsync. The password defaults to "wonderland", so the existing tests behave as before, and the token is set on the server before TestConnectionAsync runs. The helper still overwrites AccessToken with whatever the test returns. A new test adds the server with a null password and the known Token. It then checks that HomeAsync lists exactly the classes lib-movies and lib-shows, in that order.